The selection dialog in BaseClient does not work properly. Ticking rows, or double-clicking a row to pick it, fails to register: the OK button reports "请先选择相应行！" even when a row looks checked. Select-all and clear-all do not line up with what the grid shows. The code and name search boxes also fail. The name filter seems to search the wrong column, and the generated LIKE clause is malformed. I want selection to work by checkbox, by double-click and by select-all/clear-all, and I want both search boxes to filter correctly, so users can actually pick records from this dialog.

Right now every piece of selection logic treats the `selec` column as numeric. The double-click path checks `Mytable.Select("selec=1")` and, when nothing is selected, writes 1 into the current row's cell. The OK handler filters on `selec=1`. The select-all helper writes `arg_select` straight into each row. The data coming back into `Mytable` probably uses a 'Y'/'N' string flag for `selec`, so the numeric filters never match. I am switching all of these to `selec='Y'` and having the bulk helper write "Y" or "N" depending on whether `arg_select` is 1. I am keeping the helper's int parameter rather than changing its callers. I also need to check that the grid's checkbox column maps true/false values to 'Y'/'N' and does not store booleans.

The search builder currently emits `like ''%...%''`. Those doubled quotes look like they were meant for embedding in a quoted string. Since `BeginWork` appears to take the clause as-is, they produce broken SQL. I am using single quotes around the pattern and still doubling any quote the user typed. The trade-name box filters on `code_name`, which is wrong for this result set; it should be `sys_cname`. I should confirm that column name in the query `BeginWork` runs.

The grid also never has its `CellContentClick` or `DoubleClick` handlers attached in the designer section, so the double-click-to-pick code never runs. I am wiring `MainList_CellContentClick` and `MainList_DoubleClick` there. Both handler methods need to exist with matching signatures, so I need to check that. After a reload, `OldRow` keeps pointing at a row from the previous table. I am resetting it to -1 in `MyWork_RunWorkerCompleted` once the new data source is bound. Tests should cover several things. Double-click with nothing ticked should select that row and proceed. OK with no ticks should show the message. Select-all should yield all 'Y', and clearing should yield all 'N'. A search term containing an apostrophe should produce a valid filter on both fields.